When the service is stopped while it is still waiting for the master key, the encryption-key code does not notice. Its waiting loops and its timer setup check for a status value that the service lifecycle does not appear to set during shutdown, so the wait can keep going and timers can be re-armed after a stop has begun. The "waiting for master key" status it publishes also uses an old name. The code should react to the same shutting-down and waiting statuses that the rest of the service now uses, so that a stop during the wait ends cleanly.

The key-management code watches `ServiceStatusObservable` in three places. Before it starts its timers after the master-key wait, and twice inside the `while( true )` loop that tries to get the encryption keys, it compares the current status with `ADM_SERVICE_UNKNOWN` and returns early on a match. Around the wait it also sets `ADM_SERVICE_WAITMASTERKEY` and later restores the earlier status with `SetServiceStatusIfEqual`. The service lifecycle now works with the `ADM_SERVICE_STATUS_*` names. On stop it sets `ADM_SERVICE_STATUS_SHUTINGDOWN`, waits on `waitInitializationEvent`, and sets `ADM_SERVICE_STATUS_UNAVAILABLE` at the end. Initialization moves through `ADM_SERVICE_STATUS_INITIALIZING` to `ADM_SERVICE_STATUS_AVAILABLE`.

The early exits here therefore probably never fire during a real stop. The comments say that stopping the service is meant to cut initialization short. If this loop runs as part of initialization, which is likely, the stop path can block on `waitInitializationEvent` while the loop keeps retrying. The timer guard also lets timers start during shutdown.

I will compare against `ADM_SERVICE_STATUS_SHUTINGDOWN` in all three checks, and publish and restore `ADM_SERVICE_STATUS_WAITINGAUTH` as the waiting status. One alternative is to compare with `UNAVAILABLE`, or to treat any status other than the waiting one as a reason to quit. Neither is a good fit. `UNAVAILABLE` is set only in the `finally` block, after the stop has waited for initialization, so the loop would never see it in time. A broader test would also react to the ordinary starting statuses. Other watchers in the codebase, such as the domain-loading loop and the access-control timer, are being moved to `SHUTINGDOWN` as well, so the same choice here keeps the behavior consistent.

The restore in the `finally` block matters. It writes back `lastServiceState` only if the status is still `WAITINGAUTH`, so a `SHUTINGDOWN` set during the wait is not overwritten. Both the set and the compare must use the same new value, or the restore will fail quietly or clobber the shutdown status. Any remaining uses of the old enum names elsewhere in the project still need a check.

Tests should pin down three things. First, setting `SHUTINGDOWN` while the key loop waits makes the loop return. Second, timers are not created when the status is `SHUTINGDOWN` after the wait. Third, the earlier status comes back only when the status is still `WAITINGAUTH` at the end of the wait.